The cutscene facial merge processor no longer builds. It still asks the XGE factory for the facial merge tool under an older tool-type name, and it still imports a configuration namespace it does not use. It needs to build against the renamed animation tool types so the "Cutscene Merge Facial" step keeps running.

Right now the processor calls XGEFactory.GetAnimationProcessorTool with AnimationToolType.CutsceneFacialMerge. The animation tool-type enum is being renamed so each member names its domain and action: CutsceneFinaliseCutfile, CutsceneSliceDice, IngamePostprocess, plus the new Compress and ClipDictionaryProcess. The facial merge member becomes CutsceneMergeFacial, so the old reference no longer compiles. The sibling cutscene processors make the same switch, and the finalise processor also drops the LORVIVIO.Pipeline.Services.Configuration using. I remove it here too, since this file probably does not need it.

I keep this to the rename. The display name "Cutscene Merge Facial", the final boolean argument, and the single tool shared across tasks all stay as they are. I'd rather not add an alias for the old enum name, because that keeps both names alive. A test should check that the facial merge tool still resolves to the same tool configuration as before the rename. I still need to check whether that configuration lookup is keyed by the enum member's name.